The game event dispatcher for the drag-and-tap and draw-line levels has subscribe and unsubscribe methods named `di` and `df`. Nothing in those names tells callers what they do, so every call site is hard to read. They should get clear, descriptive names, with behaviour unchanged.

Right now `di` adds a callback to the event's entry in `_callbacks` by delegate combination on `GetValueOrDefault`. `df` removes one by delegate subtraction. `post` then invokes whatever is stored for the event. The logic is fine; only the names hide intent. I'm renaming them to `AddListener` and `RemoveListener`, which match the verbs `SignalManager` already uses, so both dispatchers read the same way. I'm also rewording the header comment so it no longer refers to the old names. I keep the bodies identical: removal still subtracts by delegate equality, so a method group like `this.OnComplete` still unsubscribes correctly.

Every caller has to move to the new names. That includes the `OnEnable`/`OnDestroy` pairs in the level scripts and the tests. While I'm in those files I can drop the redundant `new EventDispatcher.Callback(...)` wrapping, since a method group converts implicitly. Other files probably call `di`/`df` as well and still need a search. A test should pin down that a callback added with `AddListener` receives the sender and payload from `post`, and that after `RemoveListener` a later post no longer reaches it.